Across the NorbeTiaLT sources, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE/compiler warnings, and hides real dependencies. Remove the stale imports so each file lists only what it actually uses, with no change in behaviour.

In this file in the NorbeTiaLT.Klassen namespace, the header imports several namespaces that nothing below seems to touch any more. These are the Android updater namespace IXRITRA.XF.Klassen.Updater.Android, NorbeTiaLT.Base, Formular.SyPositionieren, NorbeTia.Datenbank.Projektdaten, KartenZeichnen.Infrastrukturdaten, Formular.Bluetooth and NorbeTia.Formeln.Berechnungen.GNSS. They are probably leftovers from code that moved or was deleted. I drop just those and keep the ones still in play, such as the GNSS drivers, GeoId, the Updater form namespace, SkiaSharp.Extended.Svg and KartenZeichnen.Objekte.

The same cleanup runs across many other files, including unused aliases like Map and Point. In two places I switch IXRITRA.XF.Funktionen.Netzwerk to a `using static`, which suggests Netzwerk is a type whose members are called directly. I remove imports only instead of reorganising them, to keep the change easy to review. The risk is extension methods or attribute types that a namespace brings in without an obvious reference, so the check is simply that the solution still builds cleanly for every target and behaves the same.